The editor's debug tools have watch variables but no console behind them. There is nowhere to keep recent log lines with their colours, and nowhere for watch variables to register. A watch variable may be created before any console object exists in the scene. We need a console, reachable from anywhere, that keeps the most recent messages with their colours, holds the registered watch variables, and can be cleared. Each message should also still appear in the Unity log.

The file already defines WatchVar and WatchBool. The watch variables are meant to register themselves from their constructors, so I want to confirm that those constructors call into the console. I'm adding a DebugConsole MonoBehaviour with the same lazy singleton as the page classes: find the object with FindObjectOfType, and if none exists, log "Fail to get DebugConsole Instance" and return null. Callers of Instance therefore have to cope with null when no console is in the scene.

A watch variable can be constructed before the scene object exists, so the watch table can't live on the instance. I'm making it a static dictionary with a static RegisterWatchVar. If a second variable registers under the same name, it replaces the first. That is simpler than throwing, and it lets a recreated variable take the slot over. Messages are different: they belong to the console, so they go in an instance list of Message objects, each holding text and a colour. The one-argument overload uses white.

The cap is m_nMaxMessages, 30 by default and public so it can be tuned in the inspector. After each add I trim from the front in a while loop rather than removing a single item, so a cap lowered at runtime is still enforced on the next message. Every message is echoed to Debug.Log with a "[DebugConsole] " prefix. Nothing gets drawn here. ClearLog empties the messages but leaves the watch variables alone.

Tests should check four things. First, logging 31 messages leaves 30, with the first one gone. Second, the default colour is white. Third, a registration made before any console exists is kept. Fourth, reusing a name replaces the earlier variable.